The base class for XML service control in namespace 꽀 has an unreadable name, 꼿. Anyone reading subclasses or casts to it cannot tell what it is for. Give it a descriptive name so derived services and callers are easier to follow, with no change in behaviour.

Several places refer to the class 꼿 in namespace 꽀. In this method the requisition object is cast to 꽀.꼿 so that 꽀(this.꽰()) can be called on it. Elsewhere, 꽷꼸 derives from it, and code in 꽇 casts `this` to it to reach 꽀() and 꽫(). The name says nothing about its role. I am renaming it to ControleXmlServico, which follows the Portuguese style of nearby names such as DadosAcaoServico and LogGrupo. I am doing a real rename rather than adding an alias or a wrapper subclass, because an alias would leave two names for one type.

This is a pure rename. Every cast, every base-class clause, and the comment that calls its protected 꽀(JObject) member "꼿.꽀" have to change with it. I still need to search the project for any leftover 꼿 references, including those written with the global:: prefix. A clean build, with existing tests passing unchanged, is the check that confirms behaviour is the same.